The interview candidate list adapter tells its listener the click kind with the bare literals 0 for a tap and 1 for a long press. The fragment that receives it switches on the same numbers. Replace these magic numbers with named, shared click-type values so the sender and receiver can't silently drift apart.

Right now the Click and LongClick handlers on linItemInterviewCandidate call listener.onItemClick with 0 and 1 as the last argument. The comment above explains that 0 means tap and 1 means long press. The interviews fragment handles the call with case 0, which opens CandidateDetailsActivity, and case 1, which shows DialogStatusChange_Delete. Nothing ties these numbers together except that comment. The same literal-passing pattern appears in the candidate profile adapter with values 4 and 5, so a shared enum is the obvious fix. I'll use BelrelixEntity.ClickType's click and longClick members, cast to int, because onItemClick still takes an int and changing its signature would touch every listener.

The casts keep the behaviour even if click and longClick do not equal 0 and 1. That holds only if the receiving switch is converted at the same time, which I'm doing in the fragment. The unconditional listener use and the odd "LongClick += null" line stay as they are. A test should check that a tap opens candidate details and a long press opens the status/delete dialog.